A review build (app version newer than the server's bootstrap version) gets empty server lists, patch URLs and product ids when the bootstrap JSON has an empty or partly filled review section. Missing review values should fall back to the formal section, then to the top level, as they do for formal.

Each Bootstrap getter (ServerLists, PatchUrls, dlc and anno URLs, AnnoTag, product id and env) picks the review value when isReviewVersion is set and the review field is not null. The formal branch right after it already requires a non-empty value. The review fields probably deserialize to empty arrays or strings, not null, so a review section of just {} passes the null check. The getter then returns nothing and never reaches formal or the top level. I'll give the review branch the same test the formal branch uses: Length > 0 for arrays and !string.IsNullOrEmpty for strings. I prefer this to nullable fields, because the formal side already works this way. Using Length assumes the review fields are never null. I still need to confirm that the defaults guarantee this, including when no review section exists.

In the test I'll pin down two cases. The first has version 1.2.0, app version 1.3.0 and an empty review section, and its PatchUrls should come from formal. The second has version 0.9, app version 1.0 and neither a formal nor a review section. It should report IsReview and isActiveDlc, with the top-level patch_url and product_id.